When I turn a solid with a drag that only changes one camera direction, undo does not get that turn. A drag straight left or right is one example. The turn is lost from the history. Any rotation that changes the view should be undoable, whichever direction changed.

At the end of a rotation, the code sets ViewModel.InRotating to false. It then compares MainCamera.UpDirection and MainCamera.LookDirection against operation.Rotate.Old[0] and Old[1], the values captured when the turn started. A step is recorded, with Rotate.New and NewInfo, only when both directions differ, because the test uses &&. A horizontal drag turns the camera about its own up direction. That probably leaves the up vector unchanged while the look direction moves, so the condition fails and the step is dropped. The fix is to use || so that a change in either vector counts. I also need to correct the comment that describes the rule.

A drag that changes nothing still records no step. Vector3D's != is an exact comparison, so any tiny change counts, which seems fine here. A test should do a pure horizontal turn and then check that undo restores the old look direction. It should also check that a rotation ending where it began adds no step.